The chain scene's serial link only works one way. Lines the device sends back never reach listeners of OnDataReceived. The trigger also always sends the literal "2510" instead of the configured command text. Incoming device lines should arrive through OnDataReceived, and the configured text should be what gets written.

Right now the setup opens serialPort_ and sets isRunning_, but nothing ever reads from the port, so OnDataReceived is never raised. The trigger branch in Update also passes a hard-coded "2510" to Write rather than the commtext field. ReadLine blocks, so it cannot go in Update. I'll start a background thread after the port opens. It loops while isRunning_, stores each line in message_ and sets isNewMessageReceived_. I mark it IsBackground so it won't keep the process alive. Update then invokes OnDataReceived on the main thread and clears the flag. That keeps listeners, which probably touch Unity objects, off the reader thread.

Read errors get logged with Debug.LogWarning, the same way write failures are. This is a single-slot handoff, so if several lines arrive within one frame, probably only the latest is delivered. The close path still needs a look to make sure the loop ends once isRunning_ goes false. Tests should check that a line typed on the device shows up as OnDataReceived, and that a hand at the drive writes "2510" exactly once.